The measurement classes reach the hardware layer and set up wave-file playback through names that differ from class to class. Some of those names are unclear, such as GetContainer, Cards and EmtPRrbjrX. The HitRem calibration measurement should use the same consistent, readable accessor and playback-setup call as the others, so the code is easier to follow and maintain.

The calibration measurement's constructor gets its IWaveFileControl through parent.GetContainer().GetControlInterface. SetupMeasurement then calls SetupCalibrationMeasurement(waveFileControl, audioSource) after base.SetupMeasurement() and resetting numAvTCalDone. The delay, FFT and multi-input measurements do the same two things, but they do not all use the same name for the hardware accessor and for the playback helper. The shared base and main-logic types are being moved to GetHardware() and ConfigureSweepPlayback, so this file has to follow or it probably will not compile. I only rename the two call sites. Wrapping the old names would keep the inconsistency alive.

Behaviour should stay the same. The calls happen in the same order, SetDefaults still runs before Reload, and the same arguments are passed. I still need to confirm that ConfigureSweepPlayback accepts audioSource's type just as the old helper did. A test should check that calibration setup still configures wave-file playback from audioSource and resets numAvTCalDone to zero.